The ambulance dispatch flow in the F1 health-and-safety tests has no coverage. Nothing checks that a red victim gets the red tent seat and then an ambulance seat, that sending the ambulance creates a numbered trip carrying that victim, or that the ambulance stays away until it returns. The shared victim fixture also lacks parts the victim probably relies on at runtime, such as a navmesh obstacle and wrist-pulse haptics. I want a test that pins this behaviour down and a fixture complete enough for it, so that regressions in evacuation ordering and trip counting are caught.

The test class builds victims with a helper that adds a PhotonView, a NavMeshAgent, AINavigator, AINavigatorNetworked and VictimStatus. It also wires a pulse child with a Heartbeat and grabbable wrists. Existing tests cover tagging and wristband materials. Nothing exercises SimulationInstance's seat lookup, the Ambulance component, or the trip bookkeeping. Seating a victim and driving it out of the scene probably reaches more of the victim than the tagging tests did. In particular, it probably needs a NavMeshObstacle and the two radial-pulse vibration fields. So I add the obstacle to the fixture. I also create an inactive "Pulse Haptics" child holding one VibrationInstance per arm, at zero intensity, and set them into vibrationForRadialIntensityLeftArm and vibrationForRadialIntensityRightArm. Zero intensity matches the idea that the radial pulse is felt only while a wrist is held. I still need to confirm which code paths touch these fields and whether they fail when the fields are null.

For seats I write a small Seat helper. It makes an inactive object with its own view ID, adds a VictimPlace, sets its exitTransform to an "Exit" child, and activates the object. Building inactive and activating last follows the pattern the file already uses. Awake and OnEnable then see fully wired fields. The view IDs 944 through 947 only need to stay clear of the ones the incident already uses. I should check that against MakeIncident.

The ambulance needs more scaffolding. SimulationInstance needs a labReportEventUtility, the two ambulanceSeats, a yellowAmbulanceSeat, and primaryTriageSeats holding one red-tent seat. I also build a NotificationManager with a board and a Notification template. That lets me assert on the message the player sees when the ambulance is unavailable, instead of on internal state only. The Ambulance gets a Timer, an Animator, its return canvas, slider ring and time text, and a travel time of 10 seconds.

The scenario: tag the crush victim red and mark it as requiring an ambulance. A triage request should give the red tent seat. An ambulance request should give the left seat, and asking again should give the same seat, not a second one. That second request is the edge case I care about, because double assignment would leave one seat wrongly reserved. After Sit and SendAmbulance, I run a couple of frames. Then I assert several things. The ambulance is busy. It holds exactly one trip, numbered 1, with the victim as victim1, and the victim's trip points back to it. The seat is no longer occupied. The static totalAmbulanceTrips has grown by one. ExitSceneTime is set. userVictimPriorityOrder records this victim as first. With the victim gone, the victim no longer gets an ambulance seat.

totalAmbulanceTrips is static, so I compare against a value captured before the send instead of an absolute count. That keeps the test independent of ordering with other tests. The trip number and priority order hang off the instance, so asserting 1 there is fine as long as MakeIncident starts from a fresh simulation. That is worth verifying.

Finally, I send the ambulance again while it is away and run about eleven seconds of frames, enough past the travel time. The trip list must still hold one trip, and the board must show a notification starting with "The ambulance is gone!". The ambulance must still be busy, since only the return event frees it. Calling OnReturned should then clear Busy. This pins down that elapsed time alone does not bring the ambulance back.